The enum-argument helper on SLua.LuaObject, checkEnum, is meant to fill its result through out rather than ref. The InteractionSystem bindings, like the other FinalIK bindings, still pass the effector argument by ref, so they no longer match that contract. Every method that takes a FullBodyBipedEffector should read it through out, with the comments describing the same behaviour. What Lua callers see must not change: the same argument slots, the same success flag pushed before the result, and the same return counts.

Each InteractionSystem method that takes an effector works the same way. It gets self from checkSelf, declares a FullBodyBipedEffector a1 set to its default value, and fills it from stack index 2 by calling checkEnum with ref. Then it calls the InteractionSystem method, pushes true and the result, and returns the count. This pattern appears in IsInInteraction, in the two-argument branch of IsPaused, in the method that reads an interaction object from slot 3 and a flag from slot 4, and in PauseInteraction, ResumeInteraction, StopInteraction, GetInteractionObject and GetProgress. A comment above IsInInteraction explains the default value by saying checkEnum takes its variable by ref, so C# requires it to be assigned first.

The problem is that this ref contract is now wrong. checkEnum should produce a value, not read one. With out, the compiler also checks that the helper assigns the variable on every path that does not throw. The sibling BipedIK and IKMappingLimb bindings switch checkEnum calls to out at the same time, and BipedIK also switches checkType for Vector3 and Quaternion. So the helper overloads probably take out now, and a ref call site would no longer match them. I still need to confirm the helper declarations themselves.

I'll change each checkEnum call in this file from ref to out and leave the rest alone. I'll keep the a1 declarations with their default initialisers. With out they are no longer required, but they do no harm, and keeping them keeps the edit small and the same across all the binding files. I could delete them and write the out declaration inline, but that would change every method's shape for no gain to callers, and the files would stop matching each other. The comment above IsInInteraction has to change, though. As written it gives a reason that will no longer be true. It should say that checkEnum fills the variable through out, and that the starting default is always overwritten or the call throws.

On edge cases: if slot 2 holds something that is not a valid effector, checkEnum throws as before. The existing try catches it, and a1 is never read, so the out rule is met. In IsPaused the change only touches the argc == 2 branch; the other argc branches and their dispatch stay as they are. The argument order, with the effector at 2, the interaction object at 3 and the flag at 4, must stay exactly the same, and so must pushing the success flag before the result and each method's return count.

Outside this file, every remaining ref call to checkEnum and to the struct overloads of checkType across the bindings has to move to out in the same change, or the build probably breaks partway. I'll search the project for checkEnum and checkType calls that still use ref. That includes calls with an explicit type argument, such as checkEnum<UnityEngine.AvatarIKGoal> in BipedIK, and unqualified ones like in IKMappingLimb. Whatever produces these binding files should probably emit out as well, so the change is not undone the next time the bindings are written. That still needs a look.

A test should call each effector method from Lua with a real FullBodyBipedEffector value and check that the matching InteractionSystem method gets that effector. It should check that the first return value is true and the second is the method's result: a boolean for the pause and query calls, an object for GetInteractionObject, a number for GetProgress. It should also pass a non-enum value in slot 2 and check that the error path still reports it instead of silently using the default effector. For IsPaused, it should cover both the effector form and the other argument counts, to confirm the dispatch still works.